In the session class, the field holding the shared JMS string resources and the field holding the broker connection info have names that don't match what other parts of the namespace probably use to reach them. That mismatch likely stops the project from building cleanly. The fields should carry the names that code expects, and `getBrk()` should keep working as before.

The session class declares `internal static JMSStringResources jmsStrings` and an instance field `internal BrokerConnectionInfo brk`. `getBrk()` traces the field through `Trace.data` and then returns it. Nearby work is splitting classes into partial pieces, such as `MQBrokerSubscriptionEngine` with its fields moved to another file. Given that, other pieces probably refer to these two fields by different names, namely the unclear short names `aor` and `aos`. I'll rename the fields to those names instead of adding aliases or wrapper properties. Duplicate declarations would clash across partial parts, and a plain rename keeps a single storage slot for each field.

Modifiers and types stay the same. `aor` remains internal static and `aos` remains an internal instance field. `getBrk()` must both trace and return `aos`, so the traced value and the returned value stay identical. Any remaining references to `jmsStrings` or `brk`, in this class or elsewhere, still need a look, because each one would become a compile error. A test should check that the project builds and that `getBrk()` returns exactly the broker info assigned to the session.